The project is about to get its own plain plan-table mapping row class, with the same short name as the plan-table type that the PatrolServices proxy returns. The plan-type tree (point, line and area ranges) and the trace-plan combo boxes must keep working with the service's objects. Today these screens refer to the type by its bare name, so adding the local class would quietly point them at the wrong type. Selection and load handlers would then stop finding the current table name and ID. Behaviour on these screens should stay exactly as it is now.

This form keeps a `metaList` of plan-type rows and builds a two-level tree from filtered sets (`meta_point`, `meta_line`, `meta_area`). Each top-level item's parent name is "点范围", "线范围" or "区范围", and each child hangs under the parent whose `StrPlanTableName` matches its `StrParentTabelName`. Each `TreeViewItem` probably carries its row in `Tag`. `TreeOfLife_Loaded` and the selection handler read that `Tag` back with `as PTMTTBL` and copy `StrPlanTableName` and `NMTID` into `CurrentTableName` and `CurrentTableID`. Every one of these references uses the bare name `PTMTTBL`, which today resolves through a using directive to the type in `PatrolServices`.

The trouble starts once a class named `PTMTTBL` lives directly in `K9PatrolManage`. C# name lookup checks the enclosing namespace before it looks at imported namespaces. So every bare `PTMTTBL` in this file would bind to the local class and not the service one. Some of this would fail to compile, such as the `foreach` loops if the element types cannot convert. The worse part is silent. `Tag as PTMTTBL` would return null for a service object, and then `meta.StrPlanTableName` in `TreeOfLife_Loaded` throws as soon as the tree loads.

I could rename the new local class or add a using alias, but I'd rather leave the new class's name alone and make intent explicit where the service type is meant. Writing `PatrolServices.PTMTTBL` in full on the field, the loop variables and both casts leaves no doubt which type is meant. An alias would hide that again behind a short name that looks like the local one. The downside is the longer type names, which I can live with.

Edge cases are mostly about mixing the two types. Every place that puts an object into `Tag` and every place that reads it back has to agree on the service type. If I qualify only one side, the `as` cast returns null with no compile error. So I also need to look at where the tree items' tags are assigned and where `metaList` is filled. That is probably from the service call, and the element type there has to stay the service one. The local class's fields all default to 0, null or false, so a local object slipping in by mistake would also show up as MTID 0 or a null table name, not as an obvious error.

The other screen does the same thing with `cmbMetaTracePlan`. It has its own `metaList`, builds combo items from a query, and casts `ComboBoxItem.Tag` back before calling `QueryPlanByTableName`. It gets the same full qualification. After that I still need to search the project for any remaining bare `PTMTTBL` that should mean the service type. A test should load the tree and check that the first item sets `CurrentTableName`, `tbkCurrentPlan.Text` and `CurrentTableID` from a service row. It should also check that selecting a child node updates them, and that picking a trace plan in the combo passes the right table name to the query.